Calling smSetTINSurfaceVisibility on a TIN volume surface changes its style, but the function still returns nil, the same answer it gives for a failed call. It should return T when the style is applied, so that Lisp callers can tell success from failure.

In smSetTINSurfaceVisibility, the TinVolumeSurface branch opens the object for write and sets Style, and the Grading branch does the same. Both then set flag = false, so the caller gets nil although the change goes through. The test already shows this: the saved drawing records style=1 for the volume surface, yet the Eval result is pinned to "nil" with a comment saying the code answers nil. My fix is to set flag = true in both branches. The plain TinSurface path already returns T, and the volume and grading cases should behave the same way. Handles that match none of the branches still fall through to the else path.

In the test, the volume-surface assertion should expect "T". The checks that stay the same still have to hold: "110" with style 3 returns T, "100" with style 3 returns nil, and the saved output keeps style=3 for surface 110 and style=1 for volume V. Grading probably deserves its own test case.